The ITOPEP test class covers the menu, the compare/export screens and the second half of purchase-results receipt, the import step on its own. Nothing tests the whole receive flow from the 011 screen's start button, with the 012 transfer, the split and the 013 import run together. A broken connection between those stages would go unnoticed. Please add an end-to-end test that confirms it and clicks start. It should check that a file from the host is received, logged in the receive history and lands as one slip with two detail lines in the output DB.

Today ITOPEPTests has ImportWritesTheReceivedPurchaseResults. That test writes a TSJRCV.dt1 file straight into the app root and runs only the import job. The fixed-length layouts for the TSJFMT format (detail TSJRLDM and header TSJRLDH, records DH and DM) are declared inline in that test. So does the three-line sample of one header and two details. The start of ClsITOPEP011 is never driven. The download through the Zengin TCP path (012) and the splitting are only exercised indirectly, or not at all.

I want a test that presses btnStart on ClsITOPEP011 with a host-side file in place and checks everything that comes out. The input data and layouts must be identical between the existing import test and the new one. Otherwise the two could drift apart. So I'll pull the layout setup and the sample text into a shared helper, Received(root). It registers both layouts and returns the file content. The import test then writes its .dt1 from that helper, and its assertions should not need to change. The new test writes the same content to RECV/TSJRCV.dt0 on the fake host, in Shift_JIS, since that is how a received file would arrive.

Setting up the host and the transfer config is already done in ITBPTests. It has PlaceHost, ZtcpConf, Conf and SndRcv. Reusing those is better than duplicating host scaffolding here. MakeApp("3") is called unqualified. That is why ITOPEPTests needs to inherit IT1AppTest, which probably supplies that MakeApp. The import test keeps calling ITOPTestApp.MakeApp explicitly. The screen reads ITOPEP and ITOPEP01 conf files, so both get a minimal OPTION row. The ITMTRI row for trading partner V1 under company C1 has to exist before import. I insert it inside the job. The job also sets the ja-JP culture, as the other jobs do.

Inside the job, the form asks questions. ITOPTestApp.Answer should reply "yes" to the confirmation. ITOPTestApp.Replier(seen) collects the message texts, and I stop its timer after closing the form. I turn off chkProof and chkIsan so that only receive, split and import run. The proof and discrepancy steps stay out of scope and won't show further dialogs.

The assertion should pin down several things. ITCCMH should hold one history row with CMH_SR_KBN "1" and a record count of 3. ITTSJH in the output DB should have slip D0000001 dated 20261205. ITTSJM rows should be ordered by line number and show quantity and computed cost amount. The sample's unit costs give 10 × 120 = 1200 and 3 × 120 = 360. The messages come in order: "仕入実績受信処理を開始します", then "データの取り込みが完了しました。 伝票件数 = 1". Ordering the detail query by SJM_GYO_NO keeps the result stable.

Edge cases worth keeping in mind: the file is padded to 60 columns per record with CRLF endings. Splitting must separate DH from DM by the record-type prefix. The .dt0 vs .dt1 naming reflects before and after the split. If the receive stage renamed files differently, the import would find nothing and the slip count would reveal it.